Several test classes each carry their own copies of the same small helpers: splitting run output into trees, waiting for text to appear, and the current Unix time. These copies can drift apart. Each helper should be defined once and shared across the test classes, with the tests behaving as before.

Today ChatMoreTests keeps private copies of W, which spins up to 15000 ms until stand.Count(text) reaches a count; of Now, the current Unix seconds; and of Trees, which splits output on "Canvas\n" and drops the first piece. ChatRoomTests has the same three. Trees also appears in the battle, dragon, eggs, phone, music and parallel-world classes. The copies are identical today, but any fix to one would have to be repeated in every other.

Trees belongs with the other run helpers in Start, so I am making it public there. W and Now come from ChatTests, which needs them itself, so I am changing them to internal rather than moving them. Each class then drops its copies and takes the helpers in with `using static`. The chat classes need both Start and ChatTests, and the others need only Start. Class-local helpers such as Press, Count or Shown stay where they are. I need to make sure no class still defines its own Trees or W, because a local method with the same name would hide the imported one. No new test is needed: the existing tests compiling and passing unchanged is the check.